When the lobby's PvP info request fails, for example because the server cannot be reached, the loading overlay stays on screen forever and the player is never told anything. The overlay should go away and the error should be shown, so the lobby doesn't look frozen.

Right now `SetMyPvpInfo` raises an input layer, sends the request and, when `result` is not "ok", does nothing at all. The comment above it even records that the loading overlay stays up and that the expiry timer is not re-armed. The `loading` object is never deactivated on that path, so the player sees a spinner and no explanation. The failure branch should deactivate `loading` and show the server's result through `UI_Popup.Spawn_CommonSendReqError`, the shared request-error popup.

I also want to re-arm `next_update_time` to one second ahead, but only when the arena info from an earlier answer already has a `next_rest_time`. Without a known reset time there is probably nothing for the timer to count toward. Re-arming unconditionally would likely keep firing requests at a server that is down. I still need to check whether the input layer gets lowered on this path.

The comment should be updated to match the new behaviour. A test should dispose the server, show the PvP UI, and assert that `loading` becomes inactive within the wait and that the popup is active.